In builds that lack the SAM_ALL_SCREENS symbol, choosing the D-Card menu item shows only a "screen is not in this build" message. The D-Card screen should open in every build, the same way other screens do, so all users can reach it.

Right now the body of dCardMenuItem_Click is wrapped in an #if SAM_ALL_SCREENS block. When that symbol is defined, it looks for an open form tagged Consts.Forms.Tags.DCardForm: if it finds one it activates it, and otherwise it creates a new one. When the symbol is not defined, the handler shows SAMessage.ShowInformation with the MessageScreenIsNotInThisBuild resource, and its comment points to the project file. I want the D-Card screen in every build, so I'm removing the conditional and keeping the open-or-activate path as the only behaviour. A new define would just move the problem somewhere else.

This only compiles if the D-Card form class is part of every build. The comment suggests the project file leaves it out conditionally, so the project file probably needs updating too. I should also check whether MessageScreenIsNotInThisBuild is still used anywhere else before removing it. A test should confirm that clicking the menu opens the form in a default build and that a second click activates the existing form instead of opening a duplicate.